After an interstitial has been shown and closed, the app tries to reload that same used-up ad object. The next interstitial should be a freshly created ad for the same ad unit, loaded and ready, so later shows still work.

Today OnAdClosed in VALVONIXAdsInterstitial only calls loadInterstitial on the existing InterstitialAd. A shown interstitial is used up, so reloading it is not enough. Also, requestInterstitial always builds the ad with AndroidID, even on iPhone. I will store the chosen unit ID once, picking IOSID when the platform is IPhonePlayer and AndroidID otherwise. On close, I destroy the old view, create a new InterstitialAd with that stored ID, and run initInterstitial. That is probably needed so the event handlers are wired to the new object and it starts loading; I still need to check what initInterstitial does. Keeping the ID avoids having to pass the IDs back in from the caller.

The service test currently reads InterstitialAd.Instances.Single() twice and expects one instance whose ShowCount reaches 2. That no longer holds. The test should keep the first instance and assert that its ShowCount is 1 after Exit. It should then take the new single instance and assert that it IsLoaded. After Load, the new instance should show once and reach its own ShowCount of 1. Single() also confirms that the old instance is no longer listed after Destroy.